Several third-party-platform wrappers give wrong or misleading results. Failed calls put the error text into errcode and leave errmsg empty. Successful replies that carry no errcode throw, and mass sends that come back with errcode 0 count as failures. Preview and delete both post to the mass-send endpoint. Fetching permanent material always returns nothing. Group creation reads its fields from the wrong place. Scene id 1 is rejected even though the message says the range starts at 1. Relay-token decryption passes its arguments in the wrong order. Callers need correct codes, messages and payloads, and the right endpoints.

The most common fault is in the error handling. Several methods, including the delete and send-advanced ones, assign errcode from the reply and then overwrite errcode with ErrorMsg.GetMsg(result.errcode). A caller therefore sees a message where a code belongs, and errmsg stays empty. The fix is to keep the code in errcode and put the mapped text in errmsg. The methods that parse the temporary-upload and video replies have the opposite fault: they read dictionary["errcode"] unconditionally, so a success reply without that key throws KeyNotFoundException. Guarding the read with ContainsKey leaves state at success when the key is absent.

The three mass-send paths take the errcode branch whenever the key exists. WeChat includes errcode 0 beside msg_id on success, so every successful send lands in the failure branch. I make the condition also require that errcode is not "0". SendAdvPreviewOpenID and DelAdv both post to mass/send. That means a preview actually sends, and a delete posts a body holding only msg_id to the send endpoint. They should go to mass/preview and mass/delete. DelAdv still writes msg_id as a bare JSON number, so it must remain numeric text.

Group creation has its branch inverted. On an error reply it tries to parse a nested "group" object that is not there, and on success it reads from the top level where the fields are absent. I swap the two branches: errors read from the top level, success reads from "group". The temporary QR code check uses scene_id <= 1, and the permanent QR_LIMIT_SCENE check uses int.Parse(scene) <= 1. Both reject 1 while their messages say 1–100000, so each becomes < 1. A non-numeric permanent scene still throws FormatException from int.Parse, and that behaviour stays as it is.

The material fetch reads errcode and errmsg into a MultimediasReceiveNew object and then returns default(TResult), so it never returns anything useful. The method is already generic over TResult, so the simplest course is to deserialize the reply straight into TResult with JavaScriptSerializer rather than map each material type by hand. The template reply only assigns template_id in the else branch. I read it whenever the key is present, independent of the errcode branch. The upload-news result should take its media_id from the sendNes object rather than indexing the dictionary, which probably lacks that key in the shape it gets. I should confirm what sendNes holds before relying on it.

The relay token is passed to RSACrypto.Decrypt with the key first and the data second. The argument order needs correcting to data, then key. The usings change to RTCP, which is probably where RSACrypto and related types now live, and the Wechat.Model.Receive and Wechat.Recognition imports go. Set_Authorizer_Option should return StateMsg, since ResultState carries nothing extra here. The web OAuth methods get_access_token and get_refresh_access_token return user access tokens, not component tokens, so their return type becomes WebAccessToken. Every caller of these three methods needs a look for the type change. The Model classes the file depends on, such as AuthorizerToken, Codes and Minera, and WeiXinOpenConfig also need to exist with the fields this code reads.

Tests should set up the open platform through the config helper and then check several things. An error reply should give the numeric errcode and the mapped errmsg. An errcode-0 mass send should count as success with a msg_id. Preview and delete should hit their own endpoints. Uploads with no errcode should not throw. Scene id 1 should pass and 0 should fail. The group create should parse the nested group. Material fetch should deserialize into the requested type.